The export's Mozscape columns check the configured Moz rate against two different enum types: one where headers are written, another where data cells are written. Both should use the single rate type the settings and Moz API client share, so header and data columns always match for every rate.

Right now the header builder decides between the Free layout and the paid layouts by comparing settings.MozRate with MozRates.Free, in both the domain group and the URL group. The row writer makes the same choice by comparing with MozRateEnum.Free. That is two names for one concept, and probably neither is the type settings.MozRate actually has. At best that is confusing. At worst it doesn't compile, or a value could be matched against the wrong enum. If headers and cells ever disagree, the sheet shifts by the difference between 5, 7 or 27 columns, counting the error column.

I'll compare against ThirdPartyMetrics.MozApi.MozRate.Free in both files. I'll write it fully qualified rather than adding a using directive, so it can't clash with the other similarly named rate types. Any remaining uses of MozRates or MozRateEnum elsewhere in the project still need a look. A test should pin down that for Free, for a paid rate with MozscapeBasic on, and for a paid rate with it off, the header count matches the cell count in both the domain and URL groups.